Cloning a FilterEntry throws a NullReferenceException whenever any of its optional criteria is unset, such as a filter that sets only an employee and leaves shift, task, team and the rest empty. Partial filters are the normal case, so copying them is basically broken. Cloning should work for any combination of set and unset criteria. Each criterion that is present should be deep-copied as it is today, and each one that is absent should stay null in the copy.

Today the clone method builds a new FilterEntry from the constructor, passing in the original shared references. It then uses an object initializer to replace each nested member with its own Clone(). The members that get this treatment are Shift, ShiftLocation, ShiftCategory, Employee, Position, Team, EmployeeLocation, EmployeeHomeLocation, Skill, Task and TaskCategory. Each call dereferences the field with no check, so a single null member makes the whole clone throw. The comment at the top of the method body even admits this. A filter that only narrows on a few dimensions will naturally leave the others null, so this is a real failure and not a corner case.

The smallest fix is to guard each Clone call with a null check and assign null when the source is null. I'm writing it as an explicit conditional rather than the null-conditional operator so it stays readable and works on older compilers. I could instead make the entity Clone methods handle null themselves, but they are instance methods and can't be called on null. Moving the logic into a static helper would touch the entity types for no gain. The constructor arguments can stay as they are, since passing null references through them is harmless and the initializer overwrites them anyway. The comment needs updating to say that a null member stays null in the copy. Scalar fields like ID, FilterID, the Apply*/Is* flags and DateCreated are copied by value and don't change.

A test should clone an entry with every nested member null and check that it doesn't throw and that those members are null in the copy. It should also clone a fully populated entry and check that each nested object is a distinct instance from the original. A mixed case is worth adding too, one with some members set and others null, to make sure each guard is independent.